Two bugs in the hero preset equipment grid. Clicking a slot cycles through every owned item, not just items that fit that slot, so a helmet can land in slot 2. Also, just opening a saved preset makes it count as locally edited, so after the saved preset is deleted, reopening it still shows the old items. Slots should offer only matching items, and a deleted preset should show as empty.

NextItemForSlot builds the candidate list from every owned item's EquipmentId, whatever its Slot, so cycling slot 2 walks through items meant for other slots. Filtering CurrentEquipmentItems on x.Slot == slotId before taking distinct ids fixes that. The existing rules stay: the item currently in the slot, or any item not used elsewhere in the preset, counts as free. A test should click slot 2 of a preset twice and confirm it ends at "2: -" instead of some unrelated item.

The second bug is in PresetValues. When a preset has saved items, it copies them into values, and then it probably falls through to local[presetIndex] = values. So just viewing a saved preset stores a copy in LocalEquipmentPresets, and that stale copy outlives the preset's deletion. I'll return the saved values straight away without caching them. Then NextItemForSlot has to store the dictionary into LocalEquipmentPresets[presetIndex] itself before changing it, or the edit would be lost. The save path and any other readers of the local edits probably still need a look. A test should delete saved preset 1, reopen it and expect "1: -".